The test helpers pump the main window's messages with a 20-second cap in two places, and each copy carries its own loop. One copy waits for rows to end, and the other is a private wait in another test class. There should be one general wait, so the logic does not drift apart and any test can reuse it.

Right now MainTests.Ended holds its own loop. It checks the deadline of now plus 20 seconds, calls Application.DoEvents, and sleeps 10 ms while any row still reads "正在处理". The other test class has a private static Until(Func<bool>) with the same body, but it takes an arbitrary condition. I want to lift that general form into MainTests as a public static Until. Then Ended becomes a call to Until with the condition that no row is still "正在处理", followed by returning Rows(main). I am not making the other class derive from MainTests or share a base fixture, because the two fixtures set up differently. A plain static helper is the smallest shared piece.

The other class then drops its private copy and calls MainTests.Until, both while waiting for Status(main) to reach "正常" and in AdClickReachesTheService. Any other callers of the old private Until probably need the same qualification. Behaviour should stay identical. On timeout it still returns silently, so the callers' asserts report the failure, and the existing tests should pass unchanged.